Loading the field schema for EQUIP_MAINT_ENG fails because ID and DESCRIPTION are each added to the field list more than once. The schema should build cleanly, with each column defined once and the last definition for each taking effect, so that queries against this table work.

Right now the fill block calls ret.Add three times for "ID" and three times for "DESCRIPTION". The collection is probably a keyed dictionary, so the second Add with the same key throws. That means the block never reaches retInit = true, and every later access retries and fails again. The intended end state seems clear: the final entry for each column is the one meant to stick. For ID that is type code 126, key, size 3, which the comment ties to ENG_ID in EQUIP_PM_PROFILE. For DESCRIPTION it is 126, not a key, size 50.

I keep the first Add for each column and turn the repeats into indexer assignments, so the last write wins. TryAdd would keep the first value instead. That makes no difference in this file, but in sibling schema classes the first and last type codes differ, for example 119 versus 126, so the same last-wins fix has to be applied to them as well. A test should check that the schema loads without an exception, that it has exactly two fields with the values above, and that a second access returns the same contents.